The unit detail dialog decides whether a unit is the main side of a link, and whether it is linked at all, by comparing the unit's link_info against the older standalone link-type constants in ServerDataDefine. The unit packet now documents link_info as holding values of a link-state enumeration in that namespace, and the dialog should follow that definition so that everything reading link_info agrees on one meaning. Partner display, the skill-rate row, link-boosted stats and the link skill odds must behave exactly as before for unlinked, main-side and partner-side units.

Today DialogUnit reads link_info in several places. When showing a friend's unit, it attaches friend_status.unit_link as the sub unit only if the main unit's link_info equals UNIT_LINK_TYPE_MAIN_UNIT. The skill-rate row is filled only in that same case. Stat setup passes the link bonuses to CharaSetupFromID only when the main unit is the main side and a sub unit exists. Two helpers that take a pair of units return 0.0f if either is null, if either has link_info equal to UNIT_LINK_TYPE_NONE, or if the link_unique_id does not point at the other unit's unique_id. They then sort the pair into cMainUnit and cSubUnit by checking for the main-side value.

The need comes from how link_info is now defined. PacketStructUnit declares link_info as a uint with the comment that it holds LINK_INFO. That enum has three members: LINK_INFO_NONE (0), LINK_INFO_SELF_LINK (1), which its comment describes as the link source that holds the link points, and LINK_INFO_ASSIST (2), the link target. "Main unit" in the dialog's wording is the self-link side, and "none" is LINK_INFO_NONE. The old constants probably carried the same numbers. Even so, keeping two separate definitions for one field lets them drift apart, and it is unclear whether the old constants will stay around. So every comparison in this file should name the enum member.

There is a type mismatch to handle. link_info is uint, and the enum has the default int underlying type, so a direct == between them does not compile without a conversion. I can cast the field to the enum or cast the enum member to uint. I will cast the enum member with (uint)ServerDataDefine.LINK_INFO.LINK_INFO_SELF_LINK. That leaves the packet field and the expression on the left as they are, and it never turns an unexpected server number into an enum value that no member names. It is wordier, but each comparison stays a plain integer check, as before.

The logic itself must not change. The branches that key on the main side still key only on the self-link value, so a unit with LINK_INFO_ASSIST still gets no friend partner, no skill-rate row and no link bonuses. In the pair helpers it still falls into the else branch and becomes cSubUnit. Any value outside 0–2 is treated as not main and not none, exactly as an unknown value was before. The null checks and the link_unique_id cross-check stay in place. The stat path still requires cSubUnitData != null along with the self-link check.

The whole file needs to move to the enum in one pass: the friend-partner lookup, the skill-rate row, the stat setup, and both pair helpers, each of which has two none checks and two main/sub checks. Other files that read link_info probably compare against the same old constants and need the same treatment. I will search the project for the old names rather than assume it is only this dialog.

A test should cover a friend unit whose link_info is the self-link value and whose partner is set: the partner appears, the rate row shows the odds, and HP and attack include the link bonus. An assist-side or unlinked unit should show no partner, no rate row and its own stats. GetLinkSkillOdds should return 0 when either unit has the none value or when the unique ids do not point at each other. Swapping the order of the two arguments should give the same result, since main and sub are chosen from link_info and not from position.